Invitations from other players never reach the client while the player is logged in. The session does not pick them up from the game server, so no invitation banner appears and the footer count stays at zero. A cancelled invitation also lingers. Invitations that arrive during the session should be kept in the session's open invitations and passed to the existing invite listeners, so the banner and footer show them. A cancelled invitation should leave the session's list and reach the listeners as expired.

Today InvitationManager only lets listeners subscribe to and unsubscribe from onInvite, holds the invitation being accepted, and reports leaving an invited game. Nothing turns a game-server invitation event into an Invitation. SessionLogic is starting the event poll and will dispatch both the Invitation and InvitationCanceled codes here as an InvitationEvent, so I need one entry point that handles both. InvitationCanceledEvent derives from InvitationEvent, so a type check is enough to tell them apart. I map the event onto a new Invitation, setting its type to Expired for a cancel and Invite_Client otherwise, and copying the invitation type, actor session id and quit reason. Then I fire onInvite so the banner and footer code that already listens reacts the same way it would to any other invitation.

The session list ClientSession.instance.invitations has to stay consistent. I first remove any held invitation with the same actorSessionId, and I add the new one only when it is an invite. That way a repeated invite replaces the old entry rather than duplicating it, and a cancel for an unknown game does no harm. A test should queue an invitation through the poll, check that the banner shows and the footer count rises, then cancel it and check that the count drops.